When the plugin installer hits an error installing a package, it prints the error but can still report success, so callers cannot detect the failure. Its trace log listener also stays registered and its log file stays open after the run. Failed installs should give a failing return code, and the log should always be released.

The method creates a TextWriterTraceListener over a file in TempDataFolder and adds it to Trace.Listeners. It never removes or disposes it. If anything throws before the final Trace.Flush, the file handle leaks, and even on success the listener stays in the global collection. That matters if the method runs more than once in a process, since the next File.Create on the same log path would probably fail while the old handle is still open. Separately, the per-package catch block writes "Error installing package" and the exception to the console but leaves returnCode untouched, so a failed install can still return success.

I'll wrap everything after Trace.Listeners.Add in try/finally, and in the finally remove the listener and dispose it. Using a using block would dispose the listener but would not unregister it, so the explicit finally is clearer. In the catch I set returnCode to -1. A test should check that a failing package gives -1 and that the log file can be reopened once the method returns.